Several client source files in the GlobalWin area carry using directives for namespaces they no longer draw any types from. These include Global.UCs, GlobalWin.Resources and the DevExpress TreeList Helpers. The clutter hides each file's real dependencies and couples it to namespaces that are being reorganized. The unused imports should go, and the code should still build and behave exactly as before.

This file imports BRILAVIO.BriroVio.Client.Global.UCs, BRILAVIO.BriroVio.Client.GlobalWin.Resources and DevExpress.XtraTreeList.Helpers, but the code probably references nothing from them any more. Shared enums and interfaces such as IListControl, ILocalize and ControlExportType now sit directly in the GlobalWin namespace, and event args sit in GlobalWin.Events. Nothing here should resolve through the dropped namespaces. A sibling file gets the same cleanup and also loses the XtraBars.ViewInfo and CommonBaseObjects imports. So I am trimming the unused directives rather than leaving them to mask which namespaces each file really needs. The remaining imports, including the XtraTreeList Nodes, Columns and Operations namespaces and XtraLayout, stay untouched.

The risk is a type or extension method that still resolves only through one of the removed namespaces. ResourceManager-related code needs a look, since a Resources namespace goes away. If anything breaks, the compiler will say so, and there is no runtime behavior to pin down. The test is a clean build of the whole client solution, with no new ambiguity errors between same-named types.